When entering a world, zone components can be read before the game settings are loaded. They take their definitions from those settings, so they can end up without them. The game settings need to be in place before the zone data is requested and read.

At present, when the server answers with an EnterWorldVO, the client sends GET_ZONE_DATA at once and starts parsing the gfx settings. The game settings are parsed only later, inside gfxSettingsLoadedHandler, through Parse.parseGameSettings with gameSettingsLoadedHandler as its callback. The zone data can therefore arrive and be read while the game settings are still missing, and the components then find no definitions. The fix is to parse the game settings first, in the EnterWorldVO branch, and to send GET_ZONE_DATA and start the gfx settings parse only from that parse's callback.

With that order, gfxSettingsLoadedHandler no longer parses the settings. It just calls gameSettingsLoadedHandler(null) directly after Parse.initGuiGroupsForGame, and the loading-screen step to 80 stays where it is. I'm also adding a local CustomXML there; whether it is actually needed still needs a look. I need to check that gameSettingsLoadedHandler does not depend on its event argument. An end-to-end test that starts a game and exercises zone components built from settings definitions, such as the collect-goods hut, should show that the ordering holds.